Looking up a symbol in the Portfolios tree should also find symbols stored as exchange symbols in the instrument panel database, such as one placed under the default lists. Unknown names should still come back as not found. Users expect any symbol they already keep in a list to be found.

The lookup runs a raw SQL query against InstrumentPanelEntities. It matches Name with LIKE against a bound @p0 parameter, but the Type filter is pasted into the SQL text with string.Format from the integer value of InstrumentPanelEntityType.ExchangeSymbol. So the query mixes a bound parameter with a literal written into the text. I want both values passed the same way, so I will bind the type as a second SQLiteParameter, @p1, and keep the SQL text a fixed string. That is cleaner than keeping string.Format and adding more text to the query later. It also avoids mixing format placeholders with the parameter handling in SqlQuery. The loop and the DataProviderName check after it stay as they are.

I am not sure this alone is what makes the lookup work, so other callers still need a look. The test changes elsewhere also call LoadPortfolios with two arguments, so that signature is changing too. The test should insert an ExchangeSymbol entity named IBM whose parent is the entity tagged LiveData_DefaultLists. FindSymbol("IBM") should then return IBM, and FindSymbol("NOSUCH") should return null. The existing MSFT find and check assertions should keep passing.